The customer account detail lookup returns the wrong rows when a caller passes start or end dates that carry a time of day. Entries from early on the start day can be missed, and entries from the day after the end date can slip in. The query should always cover whole calendar days, from the start date through the end date, whatever time the caller's values hold.

The query currently binds @startDate to startDate as given and @endDate to endDate.AddDays(1). That only gives a clean day range when both values are at midnight. The comparison is probably >= start and < end, like the invoice query's comment describes. If endDate is March 5 at 14:30, the bound becomes March 6 at 14:30 and pulls in half of March 6. A startDate with a time drops everything earlier that day.

I will truncate both values with .Date before binding, and add the day after truncating. I prefer this to truncating in the SQL text, because it keeps the column comparison plain. I also prefer it to trusting every caller to pass midnight. The invoice query and the resource appointment query use the same AddDays(1) pattern and need the same fix. A test should pass non-midnight dates and check that entries late on the end day are included, entries on the next day are excluded, and entries early on the start day are kept.